The file system monitor misreports a file that is changed and then deleted within the quiet period. It keeps the first event's type, so the file is reported as Changed (or Created) even though it no longer exists. Listeners then act on a missing file. A deletion inside the quiet window should be reported as Deleted. Shutdown should also tear down the notification timer cleanly while events are still arriving.

Right now the event handler, under pendingItemsLock, checks whether pendingItems already holds fullPath. If it does, it only bumps LastUpdateTime, so the first change type wins. That is intended for Created followed by Changed, but it is wrong when the later event is a deletion. I'll keep the coalescing for every type except FileSystemChangeType.Deleted. A deletion replaces the entry with a new FileSystemMonitorItem built from the event. Then I'll assign through the indexer rather than Add, so that replacing an existing key doesn't throw. Some open questions: is Created then Deleted worth reporting at all? And should a Delete followed by a re-create collapse again to the Deleted entry's type? With this rule, a later Created only refreshes the time, so the item stays Deleted. That case needs a look.

Separately, shutdown stops and disposes notificationTimer outside the lock. The handler creates the timer under pendingItemsLock when it is null, and the callback probably clears it under that lock too. So shutdown could dispose a timer that is being swapped, or null it out alongside a new one. I'll do the stop, dispose and null inside pendingItemsLock. The test should append then delete within the quiet period and expect a single Deleted change. After Shutdown, no further change should arrive.